Importing an .sli file loses profile points in two ways. Under a culture that uses a decimal comma, such as French, the third and later profile points of a profile fail to import. A malformed second profile point drops the existing wrap from the project and leaves the wraps out of order. Every point should import regardless of the user's culture, and one bad point should leave the other wraps untouched.

When the importer sees the second point of a profile, it takes the last TextureWrap and removes it from project.TextureWraps. It then builds a new wrap with To(...) and WithTexture, because those return a new instance, and adds that wrap back. If any of the three float.Parse calls throws, the removal has already happened and the first point's wrap is lost. I'll keep the wrap in the list while parsing and assign the new wrap to the last index only after parsing succeeds. Assigning in place also keeps the wrap at the same position, which remove-then-add would do too, but only when nothing fails between the two steps.

From the third point on, the width is parsed with plain float.Parse(fileLines[i + 3]), which uses the current culture. Under fr-FR that throws on "0.2", so those points are lost. Passing Program.NumberFormat matches how the same value is parsed again later in that branch.

The tests should import a three-point profile under fr-FR and expect both wraps. They should also check that a bad second point ("x") leaves the earlier profile's wrap and the later one as they are.